The tficha page has no working Verificar (check) button. A user wants to check an entry and its attachment lines before confirming. The check should show the same errors a confirm would, such as an unknown employee or an unknown FicCod, and it should fill in the employee's name. It must store nothing. After the check, the page has to redraw the attachment lines the user posted, not lose them.

LoadGrid1439 now picks its source from one condition. When nKeyPressed is 1 and AnyError is set, it redraws the lines from the post, treating them as inserted rows. In every other case it draws the record's stored lines, followed by blank lines for new entries. A check is going to set nKeyPressed to 3, run the confirm-style checks on the entry and on each posted line, and then roll back. Under the current condition that post falls into the stored-lines branch. The user's typed lines, such as a document name in FICDOCADJU_0001, would disappear, and the stored lines would come back instead, even after a check that passed. A check that writes nothing still has to show the user what they posted.

So I extend the condition to hold when nKeyPressed is 3, whatever AnyError is. I considered also requiring an error, but a clean check should show the posted lines too, because nothing was stored. The header comment and the comment on LoadGrid1439 need to mention the check, and they should note that CONFIRM_1439 may have left the lines in place. A test should post ECHECK. and assert four things: the error text appears, FUNAPENOM is filled, the posted line's document name is redrawn, and no entry or line is stored.